When personnel are pulled down from the server, an employee who already exists locally blocks the sync with an error-style box telling the user to press OK to revoke the duplicate. There is no way to take the server's version. The local record keeps its old details and stays unlinked from its server counterpart. Instead, the user should be asked whether to overwrite the local employee with the server's data. On Yes, the local record should take the server's ID and fields such as the ID card number. The user should also be able to stop being asked again.

Today the sync handler builds a message naming the server employee by name, birth date and insurance code. Inside WaitingData it shows a ZMessageBox with only an OK button and an error icon. The user has no choice, so nothing in that branch turns the surrounding isOverride on. The `if (isOverride)` block that follows sits right there, but this prompt never feeds it. The matching test reflects that. It expects one "Thông báo" box, then asserts that exactly one local row with code 0100000031 exists, and checks nothing about its contents.

The cause is simple: the prompt is informational where it should be a question. I want a real Yes/No decision to drive isOverride. The choice dialog in the ModuleNhanSu595 namespace fits. It returns a DialogResult and exposes DoNotShowAgain, which I can store in doNotShowMessageConfirm. That flag probably lets later duplicates in the same run skip the prompt, but I still need to check how the surrounding condition reads it. The message text changes to ask whether to overwrite this employee with the server data. I could swap the ZMessageBox to YesNo buttons instead, but that gives no "don't ask again" option. Several duplicates in one sync would then mean a click for each, so the dedicated dialog is the better fit. I wrap it in a using block and show it with `this` as owner, so it is disposed and modal to the form.

In the test, the known employee gets a CMND of 001080000031, so the overwrite leaves a visible trace. The existing timer finds the topmost visible modal form that is not FLoading1, then clicks its first Button. That fails for the new dialog, whose button is an Infragistics UltraButton, not a WinForms Button. So I add a branch before the generic path. When the box is that dialog and its DialogResult is still None, I record the dialog's type name and fetch the private btnYes field by reflection. I call PerformClick on it and return.

The None check matters because the timer keeps ticking while the dialog closes. Without it I could click twice or log the dialog twice, and the assertion on the sequence would break. The early return keeps that same tick from also reaching the generic button path.

The assertions then change. The boxes sequence must be exactly the dialog's name, with no "Thông báo" entry. That also pins down that the sameBirthDate employee, who shares the birth date and sex but differs in name and code, does not trigger a duplicate prompt. After closing the NHibernate session and re-querying, the single 0100000031 row must carry known.ID as IDServer and the new CMND. That proves the override path actually ran and wrote server data. The fresh employee's checks stay as they are: the trimmed, upper-cased name and its IDServer.

One thing I still need to confirm is that the override branch writes both IDServer and CMND from nsFromServer. It must also update the existing row rather than insert a second one. If it only touched some fields, the new assertions would catch it. I also rename the test to say it overwrites the existing employee when asked.